When a server reply changes a worker, for example after freeing a job early, the HUD's progress bars keep showing the old job and timing. They stay wrong until something rebuilds them. Worker updates from replies should show up at once in whatever already displays that worker. A changed worker the city does not yet hold should still be added.

Today `SeedWorker` copies `workers` into a new list and overwrites the entry that has the same id with the incoming `Worker` object. The free-job callback in `CMD_FREE_JOB` does the same thing directly on `workers[index]`. The HUD's bars probably keep a reference to the `Worker` they were built from. Swapping in a new instance leaves them pointing at a stale object, so they never see the new status or times. Firing a refresh for every bar would be the other route, but it spreads the fix across the UI. Keeping the object identity stable is simpler. So when a worker with that id is already held, I copy `status`, `start_time`, `end_time` and `buildingWorker` into it. Only when no match exists does the reply's worker join the list.

The free-job reply should then go through `SeedWorker` rather than its own lookup. It gains the add-if-missing behaviour and stays consistent with other replies. I am dropping its `done != null` check, so I need to confirm that the early return at the top of `SeedWorker` really rejects a null worker. Any other worker fields the server might change are not copied, and that still needs a look. A test should check three things. A bar holding a worker sees the new times after a free-job reply. The held instance is the same object as before. A reply for an unknown id adds the worker.